When the serial line disappears, for example because the adapter is pulled or the far end closes, the app should report "Connection lost" and drop back to the disconnected state. It should not fail with an unhandled I/O error from the serial polling timer.

Today serialTimer_Tick calls Read_lines(Port) directly inside its foreach. If the port vanishes underneath us, the read throws IOException, and nothing in the tick handler catches it. Loss of contact is only detected in the other timer handler, which sees that Rx_since_tick is still false, calls Disconnect() and logs "Connection lost". A vanished line probably never gets that far, because the serial tick blows up first. So I'll wrap just the Read_lines call in a try that catches IOException. On that error it takes the same path as the silence check and then returns, so Process_line never runs on a half-read batch.

To keep the two exits identical, I'll pull Disconnect() plus Diag("Connection lost") into a small Connection_lost() method and use it in both places. I'm catching only IOException, not every exception, so real bugs in Read_lines still surface.

The test helper needs a way to kill socat mid-session. A test should then cut the line and pump messages until "Connection lost" appears in the diagnostics and rbCom is unchecked.